Tuning values for the home scene are hard-coded as bare literals across many scripts: object tags, layer numbers, time thresholds, coin amounts, name-length limits, and the penguin's 3-second form-change check interval. Balancing the game means hunting through files for numbers. These values should live in one shared place so they can be tuned safely, and the game should behave exactly as it does today.

In Penguin, corCheckFormChange builds one WaitForSeconds with a literal 3.0f before its loop and reuses it, so the form check runs every three seconds. The other scripts in this cleanup are moving their literals into a shared home-scene settings class, so this interval should read from there too, as HomeSetting.PenFormCheckInterval. That constant needs to hold 3 seconds, or form changes will happen at a different rate. Because the wait object is created once when the coroutine starts, the interval is still read once per run rather than on every pass. I am keeping the reuse, so each loop still allocates nothing new.

While I am in this file, I am renaming the unclear local paramb to param in the initialisation code and in SyncParam. This is only a name change: newParamFromData still builds the object, and it is still passed to myBehavior.Init and UpdateParam as before. A test should confirm two things. Form checks still fire about every three seconds. The behaviour also still receives the same parameters on Init and on SyncParam.